The route node view models use the vague parameter name `obj` for `RouteNodeViewModel` arguments in Edit, Save, Cancel and NodeEditEvent, and their XML docs just say "The obj.". I want these parameters named for what they are, so the code reads clearly. Behaviour must not change.

In this group filter view model, Edit(RouteNodeViewModel obj) calls base.Edit(obj). It then snapshots the node into OriginalModel by casting it to GroupFilterViewModel, and only after that appends a blank FilterEntryViewModel, so the snapshot never holds the blank row. The parameter is a route node, so I'm renaming it to `node` and updating the `<param>` doc to "The node." The order of calls stays exactly as it is, because the existing comment relies on taking the snapshot before the blank row is added.

The override should match the virtual Edit in the base route node view model. So I'm renaming the base's Save, Cancel, Edit and NodeEditEvent too, plus the other overrides for stop, pass, delay and image request. In C# a parameter name doesn't have to match between an override and its base. Still, keeping them the same avoids analyzer warnings and confusion with named arguments. Any caller that passes `obj:` by name would break, and that probably needs a search. The change is a pure rename, so the existing edit, cancel and save tests should still pass unchanged, and there is nothing new to pin down.